Copying a DSN period object loses its hiring date. When merged-period dates are later recomputed on the copy, the contract start is cleared even though the original period had a valid hiring date. The copy should keep the hiring date so that merged periods keep a correct contract start.

The copy logic sets FinPeriodeContrat, DebutPeriodeDeclaree, FinPeriodeDeclaree and the other period fields from periodeOriginal. It does not copy the backing field _dateEmbauche, and the existing comment says so directly: because the hiring date is lost, a later MajDatesPeriodesFusionnees on the copy clears the contract start. So the bug is simply that the field is never carried over, and every copied period that is later merged ends up with an empty contract start.

I plan to assign _dateEmbauche from the original's field directly instead of going through a property setter, since a setter could have side effects or be missing altogether. That needs a look. I also need to trim the comment so it still correctly lists what is left uncopied: DansEtablissement, Absences, attached payslips and dormant periods. A test should copy a period that has a hiring date, run MajDatesPeriodesFusionnees on the copy, and check that the contract start matches the original rather than being cleared.